In the built game scene, the difficulty stays at its starting value and never climbs as play goes on. The G6 test only checks that the starting value is exactly 0.46. Difficulty should rise over time from the saved average, and the test should confirm that it starts near 0.46 and then goes up.

Today G6 sets diffAvg2 to 60, runs the scene, and asserts that Op.instance.difficulty equals 0.46 to four places. It then waits six seconds and counts mountains past x 75. Nothing checks that difficulty moves. In the scene builder, the Op animator plays a "difficulty" clip of 60 seconds that carries only an end event. That probably means difficultyRaw is never driven during play, so difficulty holds at its start. I plan to give the clip a linear curve on Op.difficultyRaw across the chunks' range, loop it, and register it as a "reset" state so it can restart.

Once the animator drives the value, the first frame's reading can sit a little above 0.46. The exact check has to become a range of 0.46 to 0.47. After the six-second wait, the test should assert that difficulty is strictly above that start. The mountain assertion stays as it is.